Three client play tests take shortcuts that the real player never takes. The trials tower test opens its panel directly instead of going through the daily activity list. The rift and solo escort tests get back to the main map by sending a raw change-map message and setting the role's map id by hand. Because of this, the tests never exercise the actual entry button or the leave flows: the copy-map leave button with its confirmation, and the escort result's confirm button. A regression in those paths would go unnoticed. The tests should drive these flows through the UI the way a player does.

Right now the Job 64 tower test calls BraveTrialsPanel.Open() and waits. It never touches the daily list, so it doesn't check that the tower can actually be reached from the daily panel. The rift test and the escort test both end with Me().Send of an Any_ChangeMap to map 1001, plus a direct write to role.mapId. They then wait until WorldState.activeScene reports map 1001. That bypasses whatever the client does when the player leaves a copy map or confirms the end of an escort. It also fakes the role state that the server should be setting.

For the tower, I'll drive it with Play.Do. The steps are: click MainPanel/TopRight/PlayMethod, wait, click the daily list entry for the tower (grid item 2's btn under DailyPanel), and wait for the tower to appear. The existing assertions on floors, boss name and countdown stay as they are. Closing the tower now leaves the NewDailyPanel underneath, which would leak into later tests. So after asserting BraveTrialsPanel is gone, I'll close NewDailyPanel through UIManager.Instance.CloseScene if it is still open. I'm using a null check rather than asserting it is open, because whether the daily panel survives the tower's close probably depends on panel stacking.

For the rift, the player leaves by clicking MainPanel/TopRight/ActivityOffset/LeaveCopyMap. A system message then asks for confirmation, which I'll accept via SysTemMessagePanel's ButtonOne after a short wait. For the escort, the result panel's SureButton under EscortOverPanel is what should send the player back. In both cases I'll keep the existing Play.Until check for activeScene reaching map 1001 within 10, so the test still fails if the leave doesn't land. The escort test already asserts EscortOverPanel is null afterwards, and that now really checks that the confirm button closes it.

Other things may need to change. The leave paths must actually move the role back to 1001 on the server side, with no manual mapId write. I should check that the escort SureButton and the copy-map leave both trigger the map change, and that the role's mapId is updated from the server. The grid index 2 is fragile if the daily list order changes, so it is worth confirming that the tower entry really sits at that position.